In the ContentReader ListView control, the private flags that track which event handlers are attached have confusing names. `longeded` tracks the item long-click handler and `longed` tracks the recycler handler, so a reader easily mistakes one for the other. The class summary comment repeats the misleading names. This is a readability and maintenance problem. The two flags could be swapped by mistake in the enable, disable, resume and teardown paths, and a handler could then be attached twice or never detached. The fields should be renamed to names that say what each one guards, and the documentation should match. Behaviour must not change.

Today the ListView keeps three attachment flags beside the `onRow` and `onRowLong` intent flags. The first is `clicked`. The second is `longeded`, which guards `ItemLongClick += OnItemLongClick`. The third is `longed`, which guards `Recycler += OnRecycler`. The long-click flag is read and written in many places: the method that turns on both clicks and long clicks, `enableClick`, `disableClick`, `enableLongClick`, `disableLongClick`, the resume path (which checks `onRow && onRowLong`), the pause-style path that detaches handlers, and the final teardown. The recycler flag appears only where both kinds of click are enabled and in teardown. Nothing about the logic is wrong. The problem is the names. "longed" sounds like it is about long clicks, yet it controls the recycler, and "longeded" reads like a typo. The summary comment even says "longeded and longed record whether a handler is attached", which gives the reader no way to tell them apart.

I will rename `longeded` to `longClicked` and `longed` to `recycling`. `longClicked` sits naturally beside `clicked`. `recycling` says that the Recycler subscription is live. I will also rewrite the summary comment so it lists the three attachment flags and says which handler each one guards. An alternative the code suggests is to drop the flags altogether and always unsubscribe before subscribing, since removing a handler that is not attached does nothing in C# events. That would change how the attach and detach paths behave and would spread beyond a naming fix. Keeping the explicit guard pattern leaves every condition exactly as it is, including the rule that long clicks attach only while `onRow` is set.

The main edge case is a mechanical one. Every use must be renamed consistently, and `longClicked` must never end up guarding the Recycler subscription, or the reverse. I will go through each site. The enable-both method sets `longClicked` before adding `OnItemLongClick` and sets `recycling` before adding `OnRecycler`. The conditional attaches in `enableClick`, `enableLongClick` and resume keep their extra `onRowLong` and `onRow` terms. The detaches in `disableClick`, `disableLongClick`, the pause path and teardown clear the same flag that guarded the attach. The inline comments about `disableClick` and `enableLongClick` talk about behaviour, not field names, so they can stay as they are.

The fields are private, so no other file should depend on them. Reflection or serialization by field name would be unusual here, but it is probably worth a quick search for the old names across the project to be sure. No public API changes.

A test should pin down the behaviour that stays the same. After enabling clicks and long clicks twice, each handler fires once per event. After `disableClick` followed by `enableLongClick`, long clicks stay off until `enableClick` or resume restores them. After teardown, neither the long-click handler nor the Recycler handler fires. That is the check that would catch the two flags being crossed.